On the contracts page, the first button beside the contractor field and the one beside the project field are meant to add a new person or a new project and then leave the field holding it. Pressing them today does nothing, so a user defining a contract cannot add a missing contractor or project on the spot and has to leave the page to do it. These first buttons should open the matching add window and, once it is saved, select the new entry. The second button on each field, which opens the list, should keep doing that.

In optContracts, slueContractor_ButtonClick and slueProject_ButtonClick only act when the pressed button's Kind is ButtonPredefines.Glyph. The fields' buttons are probably not of that kind: the first is Combo-kind and the second, the action button that opens the list, is Delete-kind. So the add branch is never reached, and mngPeopleAdd and optProjectsAdd never open from these fields. The handlers are otherwise right. They reload the contractors or projects before selecting the new ID, so the lookup already contains it.

The fix is to test for ButtonPredefines.Combo in both handlers rather than Glyph. I could check the button's index instead. But the handlers already branch on Kind, and that keeps the Delete-kind list button apart without relying on the order of the buttons, so I keep the Kind check. The contractor comment needs rewording too, since it still speaks of a glyph button. Both handlers should still do nothing when the add window is cancelled. I also want to make sure the Delete-kind button's list action is untouched.

The test ContractAddedThroughTheListIsListed should exercise this rather than going around it. At the moment it inserts a person straight into Persons and sets slueContractor.EditValue. Instead it should press button 0 on slueContractor and answer the window by filling txtName with "D" and clicking btnSaveChanges. It should then press button 0 on slueProject and answer that window by filling txtProjectName with "Lobby" and clicking btnInsertIssuedCheque; that name is odd, but I'll check it is the insert button on that form. The final check should join Contracts to Persons and Projects and expect "D", the type, the end date, the amount and "Lobby". That pins down that both fields really held the entries they added and that those entries were saved with the contract.